In the short product screen tests (PantallasTests), two tests create a product the same way. Each clicks new, types a code and a description, picks group 01 and unit UND, and saves. That is six identical lines per test, differing only in the code and the description. This makes the tests harder to read, and any change to how a short product is entered has to be made twice. The wanted outcome is that each test states only what makes it distinct, the product's code and description, while behaving exactly as before.

Today the tests for drarolorMaestroReferenciasCorta repeat the same sequence inline. One test does it with RC1 / "TE VERDE" and another with RC2 / "TE ROJO": click bbNuevo, write txtIdReferencia and txtDescripcion, write "01" into cmbIdGrupo and "UND" into cmbIdUnidad, then click bbGuardar. The group and unit are fixtures that no assertion cares about. The reader still has to scan them to find the two values that matter. The same kind of repetition is being pulled out in the cash-box and home-delivery tests, so this file should follow that pattern.

I'll add a private static helper in PantallasTests that takes the open Pantalla, the code and the description, and performs that exact sequence, saving at the end. Leaving the save inside the helper fits both callers: each does its own work only after the save. The first asserts no errors and checks the stored Referencia. The second nulls PrecioVenta2 and productoagotado before editing. I won't put the assertions in the helper, because the second test asserts something different and the first test's checks belong to it.

The helper takes the screen rather than opening it. Each test keeps its own using block and its own later steps, such as bbEditar. Group and unit stay hard-coded, since no test varies them. If one ever needs to, a parameter can come then. The behaviour must not change, so the existing assertions remain the check: the RC1 test still expects an empty Errores and "TE VERDE" in the database. No new test is needed.